The payload-cart test checks too little and aims at the wrong spot. When the player grabs the cart handle, the test only confirms that the cart is attached; it never checks that the pusher is held where the handle stands. Outside, the test pushes the cart to a point 3 m out along the magnet's field rather than to the magnet itself.

It should push the cart to the magnet. It should also show that a cart let go there, with the magnet off, rolls on to the ship's hull and stays there. Both are behaviours players depend on.

Right now the test interacts with the handle and waits two frames before asserting `IsAttachedToLocalPlayer`. Two frames may be too few for the pusher to settle, and the test never looks at where the player ends up. I'll run the game for 1 s instead. Then I'll assert that the horizontal distance between the handle and the player is under 0.1 m, using `ProjectOnPlane` with `Vector3.up` so that height differences don't matter. That pins down the claim that the cart holds its pusher at the handle.

Outside, the test currently targets `magnet.position + magnet.forward * 3f` with a 1.5 m tolerance. The example scene now places a hull collider behind the magnet, which stands 1.5 m out of it. That means a cart let go at the magnet should roll up to the hull and stop inside the field. I'll push straight to `magnet.position` with a tighter tolerance of 1 m and rewrite the comment to say the cart rolls to the hull and rests there. The later assertions, `IsAttached` being false after 3 s and the lever pulling the cart in, stay as they are. Probably I still need to check that the push helper can reach that close without the hull blocking it first.